When a slideshow is shown on the stage, the deck video pictures can end up drawn on top of it once a transition has run, hiding the slideshow. The slideshow has to stay above both deck pictures whatever the transition does.

At the moment the slideshow surface relies on child order alone to stay on top. It is added to Stage after ElA and ElB, and the comment promises that this draws it over both. But ApplyTransition assigns the deck pictures ZIndex values of 1 and 2. In a Panel, ZIndex outranks insertion order, so a surface left at the default of 0 falls beneath both decks as soon as a transition has set them. The deck pictures also now follow each deck's video opacity, so whatever sits above them needs to be reliably on top.

I could rework ApplyTransition to avoid using ZIndex, but it probably needs that ordering to layer the two decks during a crossfade. Giving the surface an explicit ZIndex of 3, one above the highest deck value, is simpler. I also need to rewrite the comment so it explains this ordering instead of insertion order. A test should run a transition and then confirm the surface's ZIndex is higher than both ElA's and ElB's.